If a PathFinder is destroyed from another thread while CreateRoute is still searching, CreateRoute can hand back a route that is wrong. It is built from scans that were cut short partway through, so callers may follow a broken or partial path. A destroyed search should give either no route at all or exactly the route an undisturbed search would give, never something in between.

Right now CreateRoute calls scan from the start node to the end node to get the final nodes. It then walks finalNodes and adds each node's position to the route. The destroy flag probably makes the scans stop early, but after the final scan nothing checks whether that happened. So a Destroy() landing mid-search lets the walk over a truncated or inconsistent node list go ahead, and the result is returned as if it were valid. The smallest fix is to check destroy right after the final scan and return null if it is set. That matches the existing contract where null means no route. I prefer this to making the walk itself defensive, because any scan cut short by destroy is suspect anyway.

The test needs to pin down the invariant across the whole timeline of the search. First I run an undisturbed search on an empty 12×12 map from (0,0) to (11,11) and record its route and how many ticks it took. Then for each step from 1 to 50 I spin up a thread that busy-waits until a fraction of that duration has passed and then calls Destroy(). Each result must be either null or SequenceEqual to the undisturbed route. Destroying a second time after CreateRoute returns should also be harmless.